The video player control has several behaviour bugs. If copying a video into the temp folder fails, the background thread throws and the copy flag can stay set. Escape in full screen does not leave full screen properly. After pausing, or while dragging the progress slider, the play state still says "playing". Shrinking from the enlarged view restores the wrong size. When the page is rescaled, the control's top and left use the wrong scale axes. The zoom in and zoom out centring offsets do not undo each other. The player should behave consistently.

The copy runs inside a thread body. It checks `File.Exists`, sets `IsOkCopy`, calls `File.Copy`, clears the flag, then hashes the file into `VideoPath`. Nothing guards it. If the copy or the hash throws, for example because the file is locked or the disk is full, the exception escapes the thread, and if it is the copy that throws, `IsOkCopy` stays true. Other code probably waits on that flag, so it is worth checking who reads it. I plan to wrap the block in try/catch/finally. The catch logs through `DrawViewLog.WriteLog` with `EnumlogType.ErrorLog`. The finally always resets `IsOkCopy`. The existing rule stays: a file that already exists is not overwritten and its hash is not added.

The Escape handler always resets the window to `Win_width`/`Win_hight` and the media element to its stored size. In full screen that skips whatever `ibtnScalMin_Click` does to leave full-screen mode, including the check on `PageManager`'s page mode. So when `m_IsFullScreen` is set, Escape should call `ibtnScalMin_Click(this, null)` and return. I need to confirm that handler tolerates a null event argument.

There are two play flags, `play` and `m_IsPlay`. In the pause path that calls `mediaElement.Pause()` and unchecks `ibtnPlay`, neither flag is cleared, so a later toggle reads stale state. I will clear both there. `ProgressSlider_DragStarted` pauses the media and unchecks the button without touching `play`, so I clear `play` there as well. The comment in that method says `m_IsPlay` is set to true, which doesn't match what the body does. I will fix the first comment sentence, but this method still leaves `m_IsPlay` alone, and that deserves a separate look.

In `ibtnScalMin_Click` the size comes from `Win_width`/`Win_hight`, which are captured in the constructor. The position comes from values saved on enlarge. If the user resized or the page was rescaled before enlarging, the window snaps back to its construction size at the saved position. Restoring both size and position from `windWidth`/`windHeight`, saved on enlarge, fixes that. Since `Win_width` is still the constructor baseline, Escape outside full screen keeps its old behaviour.

Both page-rescale routines compute `windTop` with `scaleX` and `windLeft` with `scaleY`. The `_bound` rect, however, correctly scales width by `scaleX` and height by `scaleY`. With a non-uniform scale the control drifts. Top belongs with `scaleY` and left with `scaleX`. I will swap them in the Canvas branch, the InkCanvas branch, and the overload that moves a separate `video` element.

The two resize routines centre the control by shifting it by half the size change. The first adds its offset to the left and the second subtracts it, so they are probably inverses of each other. Today the first uses the post-scale width and the second divides by the scale first, so enlarging and then shrinking does not return to the same spot. I will swap the formulas: the first uses the width before scaling and the second uses the width it currently has. One caveat is that the clamp to 100 on height runs before the offset, so when the clamp kicks in, dividing by the scale no longer recovers the true previous size. I will note that rather than change it here.

Tests should check these things. A copy failure logs the error and leaves `IsOkCopy` false. Escape in full screen ends in the same state as clicking the minimise button. Both play flags are false after a pause or a drag start. Shrink restores the size that was saved on enlarge. A non-uniform page scale moves top by Y and left by X. A zoom in followed by the matching zoom out returns the control to its original left and top.